The in-app store script no longer fits the registration and dialog code around it. It decides whether to open the purchase panel through the old account lookup. It shows purchase results through a dialog call that the modal panel no longer uses for plain messages. After a subscription purchase, and when a receipt is found, it calls registration steps that probably no longer exist under those names. The store should open for devices that are already registered, show simple OK messages for success and failure, and run the current registration flow. Otherwise the project probably won't build and buying doesn't hook into registration.

Today `DirectToStore` opens the in-app purchase panel only when `AccountHandler.IsRegistered(AccountHandler.Instance.accountInfo)` is true. `ProcessPurchase` and `OnPurchaseFailed` report results through `ModalPanel.Instance.Choice`. `UpdateStoreContent` calls `productRegistrationHandler.SubmitCustomerInformation()` after an annual subscription is bought. When the store content loads, the code checks `CheckForReceipt("annual_subscription")`. If a receipt exists it hides the item and calls `SubmitCustomerInformation()`; if not, it calls `OpenLoginWindow()`. The registration handler now exposes `IsPreviouslyRegisteredDevice`, `CheckLicense` and `OnClickPurchaseButton`, and the modal panel has a `ShowOkMessage` dialog. The store script still uses the older names, so it is out of step with both.

I'm pointing each call at the current API instead of adding shims for the old names. The modal panel already gained a few alias methods for older callers, such as `ShowOk` and `IMModal`, but `Choice` isn't among them. Adding yet another alias only to keep this file compiling would leave two names for one dialog. `ShowOkMessage` takes the message, an optional action and the OK label, which matches how both purchase messages already call `Choice`. The success message keeps its action that invokes `closeButton.onClick`. The failure message keeps `null` as its action. Both keep the "OK" label.

For the registration gate, I'm using the handler's own record of whether this device was registered before, replacing the separate account lookup. That keeps one source of truth for "registered". Whether anything else still uses `AccountHandler` needs a look before I treat it as dead. After a subscription purchase, or when a receipt is found, the handler's `CheckLicense` step runs. The no-receipt branch goes through `OnClickPurchaseButton`, which shows the register prompt. The trailing comments on those lines still say "Submit support log" and "Store login results". They now describe the old behaviour and are worth revisiting.

A test should cover three things. First, `DirectToStore` opens the purchase panel only for a device that is already registered. Second, a matching purchase shows the success message, invokes the close button on OK, and returns `Complete`. Third, a failed purchase shows the failure message with its reason. The two receipt branches should each reach the matching handler method.